The private field in HostingEnvironment that holds temporary environment variables is misspelled `_tmpEenvironmentVars`, with a doubled "E". The name should be spelled correctly so the class reads cleanly and searches for the field work. Behaviour must stay exactly the same.

In HostingEnvironment the temporary variables sit in a static NameValueCollection named `_tmpEenvironmentVars`. RegisterTmpEnvironmentVar writes to it, GetTmpEnvironmentVar reads from it and falls back to an empty string, and ResetTmpEnvironment clears it. The doubled "E" is a plain typo. It sits right next to the correctly spelled `_environmentVars`, so the inconsistency is easy to see and makes the field harder to grep for.

The fix is to rename the field to `_tmpEnvironmentVars` and update every reference inside the class. The field is private, so nothing outside the class can depend on the old name, and the public method names stay the same. ExpandEnvironmentVar may also use the field somewhere further down. I still need to check the rest of the file for any leftover occurrence, because the compiler will catch one but I'd rather update all references in one pass. The field's type and initialisation stay the same. A test only needs to confirm that registering, reading, and resetting temporary variables behave exactly as before.